When no entry in a menu can be selected, pressing up or down locks the game forever, because the search for the next selectable entry never gives up. The menu should stay responsive: after one full pass it should simply stay where it was.

Today, MenuUp and MenuDown each run a while loop on foundone. The loop steps selectedEntry, wraps it past the first or last entry, and stops only when it reaches a selectable entry. If every entry is unselectable, foundone never turns true and the loop spins with no end, freezing the frame. The fix is to bound the search. I keep the foundone condition but turn the loop into a for loop that also counts steps and quits once steps reaches menuEntries.Count. After that many steps, wrapping brings selectedEntry back to where it started, so the selection is unchanged and nothing else needs adjusting. The usual case is not affected, since a selectable entry is always found within one full turn.

I need to check one edge case. If menuEntries is empty, the loop body never runs. That removes whatever wrap handling the body does. I should check that nothing else assumes selectedEntry is in range when there are no entries. A test should build a menu where nothing is selectable, press up and down, and confirm that the call returns with the same index. It should also cover the four-entry example in the comment.